Winning a chip-grab fight against a robot in the ornament screen currently always hands over the chip, which is wrong. A won grab should award the chip only by the chip row's odds against a robot, out of 10000. When the roll fails, the result panel should say the grab failed and show no award. When it succeeds, it should name the chip gained. The pick list should also label each opponent's likelihood (high or low). Players rely on these odds, so getting a free chip on every robot win breaks the grab economy.

Today the grab test clicks the fifth entry's grab button, waits for the fight and the won result, then asserts that chip 10103 has a count of 1 and that energy dropped by one energyConsumption. A win always yields the chip, so the robot odds on OrnamentsTemplateVO are probably never consulted on the server side. The result panel also has no failure text to check. The fix belongs in the grab-resolution code and the result panel. That code sits in other files that I still need to look at. This test should pin the behaviour down.

I want the test to be deterministic, so I won't rely on randomness. I'll set every OrnamentsTemplateVO row's robot field through city.Role.Server.Tables before each grab. At 0 the chip can never drop, and at 10000 it always drops, assuming the roll is strictly below the odds out of 10000. I'll pull the click-and-wait-for-win sequence into a helper so it can run twice. The pick list's lblProbely labels should read "概率高" for the weaker robot at index 4 and "概率低" for index 0. That shows the odds are surfaced before fighting, though how the label is computed still needs checking against the implementation.

After the first grab at odds 0, ornamenDebrisName should read "未能抢到碎片". There should be no award0 under awardCtrlAnimation/awards, and Ornament.Chip for 10103 should still be null, which means a lost roll must not create an empty chip record. After going back and grabbing again at 10000, the label reads "获得了[00def2]破军刃碎片3[-]", award0's lblName carries the coloured name, and the count is 1. Energy is now down by two energyConsumption, since a failed roll still costs a fight. The chip slot's lblNumber finally shows 1.

One edge case is the panel state between grabs. Clicking backBtn must return to the pick list so that the second click on grid/4 works. The robot also has to stay available after the first fight, which the test implicitly checks.